Several helpers in the delivery service misbehave. Parsing a form-encoded body throws when a segment has no "=", such as a trailing "&" or a bare flag. The extras on an order are saved based on the wrong null check. Network failures with no HTTP response surface as a NullReferenceException instead of the real error. The POST helper can leak streams when something fails. Random codes only ever contain even digits and half the alphabet. The Chinese-to-Unicode escaper also escapes characters outside the CJK range. Each helper should handle these cases correctly.

The three places that turn a request body into a dictionary all split each "&"-separated piece on "=" and then read data[1]. The guard before that read checks whether data.Length is 0, which never happens: String.Split always returns at least one element. A piece with no "=" gives a one-element array and throws an IndexOutOfRangeException on data[1]. The guard also tries to return null for the whole parse, which would throw away every valid pair because of one malformed piece. I want to skip only pieces with fewer than two parts and keep the rest. The existing first-occurrence-wins rule stays as it is, and so does reading data[1] when a value itself holds more "=" characters. I apply the same change in all three loops so they stay consistent.

In the order-building code, the extras JSON is deserialized into extrasModel, but the following check tests detailModel. When detailModel is non-null, a null extrasModel can be assigned to model.order.Extrases. When it is null, valid extras are dropped. The check has to test extrasModel, the value that is actually assigned.

The WebException handler reads ex.Response.GetResponseStream() so it can return an error body from the server. For timeouts, name-resolution failures or refused connections there is no response, so the handler throws a NullReferenceException that hides the real cause. When Response is null I rethrow the original exception with a bare throw, which keeps its stack trace. Returning an empty string would let callers mistake a transport failure for an empty reply. Callers probably already expect exceptions from this method, but I should check how they handle it.

The POST helper opens the request stream and the response stream and closes them by hand, so any exception between open and close leaves them open. The HttpWebResponse is also never disposed directly. I wrap the request stream, the response and the reader in using blocks and read the result into a local before returning. The behaviour is otherwise the same: same method, same bytes, and the reader's default encoding is unchanged.

The random code generator clears the sign bit and then branches on parity. Because the even branch then takes num % 10 and the odd branch takes num % 26, the parity is carried into the result. An even num can only give 0, 2, 4, 6 or 8, and an odd num taken modulo an even 26 can only give odd offsets, so only B, D, F and so on appear. Dividing by two before taking the remainder separates the branch choice from the value, so every digit and every letter can occur. The comment's worked examples need to match: 14 gives 7 and so '7', and 37 gives 18 and so 'S'. A codeCount of zero or less still returns "".

The escaper's upper bound of 0x29fa5 is a typo. A char never exceeds 0xFFFF, so in effect everything from 0x4e00 upward was escaped. That includes private-use characters, full-width forms and surrogate halves. The intended CJK bound is 0x9fa5. Tests should pin down that a body like "a=1&b&c=3" parses to a and c, that a trailing "&" is tolerated, and that extras are attached exactly when their own JSON deserializes. They should also check that a WebException without a response propagates unchanged, that a large sample of generated codes covers odd digits and letters like 'A' and 'C', and that '中' is escaped while a character such as U+FF01 is not.